Tests that need imported spreadsheet data have no simple way to build a small in-memory table and import it for a client the same way the program does. Each test has to set this up by hand, which is repetitive and risks source-name clashes between tests.

The test support module Apoio already gives shared helpers that end by returning an (id, nome) tuple. Nothing there builds a data source or runs an import. ImportacaoTabelaService.Importar takes a client id, two source names and a DataTable, and returns the planilha id. So tests that exercise imported data probably build DataTables inline and make up names, and reused names between tests could collide with earlier imports.

I will add two helpers. The first builds a DataTable from an array of column names, all left as text by default, plus a ParamArray of row arrays. That keeps test setup short. The second calls Importar with a fresh name, "teste_" followed by the first 10 characters of a Guid, passed as both names, so repeated runs are very unlikely to clash. I go through the real service rather than inserting rows directly, so tests cover the real import path. A test should check that two imports for the same client get different ids, and that the rows come back as given.